Reading the database info from `vas.ginscfd` fails on any database that is not a test one, where `dat_test_od` is NULL. The read should yield no test date in that case rather than breaking, and every other field, including the fallback application revision, should still be filled. For a test database the date should keep coming through as it does now.

`GetDbInfo` fills a DTO whose `dat_test_od` member is a `DateTime?`, from a `GDateTime` column value. `GDateTime` has an implicit conversion to `DateTime` that returns `value.Value`, but nothing that maps to `DateTime?`. So the assignment probably goes through the non-nullable conversion, and a NULL column either throws or produces a bogus date. Because `revize` and the other fields are assigned after it, a throw would also leave them unset. I could add a null check at the call site in `GetDbInfo`, but other DTOs with `DateTime?` members would hit the same problem. I'd rather give `GDateTime` an implicit `DateTime?` operator. It returns null when the reference is null or `IsNull` is set, and `Value` otherwise. With that, the assignment picks the nullable conversion directly. I still need to check that the new operator doesn't make existing conversions ambiguous elsewhere.

The existing test already builds a `ginscfd` row with a date. I'll extend it: assert that `dat_test_od` reads as 2 January 2024, then set the column to NULL and read again. The second read should give a null `dat_test_od` and still the fallback revision `40ADT0119001X01`. That pins down that nothing after the date stops being filled.